The yearly per-day energy table is cached per location, step, sky and north only. After a calculation with one hour window, another window at the same site returns the first window's results. Each start/end hour window should get its own correct energy figures.

GetAnnualDailyEnergy builds a cache key from latitude and longitude (four decimals), minuteStep, sky and ProjectNorthDegrees (two decimals). It then looks the table up under _annualDailyEnergyLock. startHour and endHour feed the computation but are missing from the key. So a table computed for, say, a morning window is handed back for a full-day window at the same site. The existing comment even admits this. The fix is to make the key include both hours, so reuse only happens for identical inputs.

I could clear the cache whenever the window changes. But that throws away tables that are still valid and breaks if two windows alternate. Putting the hours in the key is simpler and keeps every table. The key stays an invariant-formatted string, so its format only needs the two extra fields, and the comment needs rewriting to match. A test should call the method twice with the same location, step, sky and north but different hour windows and expect different tables. Calling it again with the first window should still return the cached table.